The snackbar position is set from a raw CSS class string, "mud-snackbar-location-bottom-start", which is repeated in the change-password dialog and in other components. A typo in any copy fails quietly and places the snackbar in the wrong spot. The position should come from the library's own value so it stays correct.

In DialogChangePasswordByCurrentPassword, both branches on state.Success clear the Snackbar, set Configuration.PositionClass to the literal "mud-snackbar-location-bottom-start", and then add the message with Success or Error severity. The same literal appears in the same pattern in Delete_ActivatedUsers. Another component is also swapping embedded SVG path strings for library icon constants, so the aim is to stop hand-copying values that MudBlazor already provides. A misspelled class string compiles without complaint and only shows up as a snackbar in the wrong place.

I'll use Defaults.Classes.Position.BottomStart in both branches. It should probably resolve to the same class, so where the snackbar appears ought not to change, but I need to confirm that it does. I'll leave the Clear/Add flow and the MudDialog.Close call on success untouched. The other components that set PositionClass the same way need the same edit. A test, or a quick manual check, should confirm that both the success and the error snackbars still appear at bottom-start.